The second Zip signature constant has a vague name that says nothing about its meaning. Readers of the Zip-detection check have to rely on its doc comment to learn that it marks an empty archive. It should get a self-describing name without changing which streams are detected.

The detection method reads up to four bytes into returnMagic. It accepts the stream if that value equals ZipFileMagicNumber or ZipFileMagicNumber2. The doc comment on the second constant already explains that it is the end-of-central-directory signature, 0x06054b50, which is where an empty archive with no entries begins. The trailing "2" hides that, so the comparison reads as if there were two interchangeable Zip signatures. I want to rename it EmptyZipFileMagicNumber so the return statement explains itself. The value, the comment and the comparison logic all stay as they are.

The constant is private, so the rename should only reach this class. I'll search the file for any other use of ZipFileMagicNumber2 to be sure. Behaviour doesn't change: streams shorter than four bytes still leave the value at 0 and match neither signature. A test can pin both accepted signatures and the short-stream rejection so the rename is verifiably neutral.